The financial ratio that divides equity by equity plus debt comes out wrong. The denominator is meant to be equity plus liabilities plus non-current liabilities, but right now it is never filled in, and the numerator gets overwritten instead. The ratio should show the real share of equity in total funding, so reports built on it are meaningful.

Right now the block sets EquityLaw from Equity, fetches Equity again, and then assigns to EquityLaw a second time. That second assignment is meant to be the equity-plus-debt total, but it writes into EquityLaw, not EquityDebtLaw. On top of that, `??` binds more loosely than `+`, so `Equity ?? 0 + a ?? 0 + b ?? 0` parses as `Equity ?? (0 + a) ?? ...`. When Equity is non-null the liabilities sums are never added. So EquityLaw becomes plain Equity, and EquityDebtLaw keeps whatever value it had before. That value probably has to be checked, because the Division line that follows depends on it.

My fix is to assign the sum to EquityDebtLaw and to put each nullable term in its own parentheses with `?? 0`. That way a missing total counts as zero and does not drop the other parts. The earlier EquityLaw assignment stays as the numerator. The duplicated sp_FinancialRatio(Equity_Num) call is redundant, but it is harmless, so I leave it. The `EquityDebtLaw == 0` guard still covers a zero denominator. A test should use known equity, liability and non-current amounts, including a null one, and check that Division equals equity divided by their sum.